The match test classes each build their own copy of the Game scene: the kept managers, camera, sounds, bars, goals, ball, the match object and the controls, all wired by hand. The boost tests carry a thinner copy than the others. It has no owned-characters data, no results pop-up and no pitch edge, the health bars are not set full, and the ball is spawned bare. The copies have drifted apart. A boost test can pass or fail on a different scene than the one a match or power test sees. All match tests should share one faithful Game scene, so their results agree and can be compared.

Today `BoostTests` has a private `Game()` that runs Splash for one step, calls `Restart`, and sets the tutorial string by hand. It sets `idPlayer` to 1 and `idComputer` to 2 and calls `Idioma.instance.updateIdioma()`. Then it starts "Game", spawns the managers and scene objects, and wires `CrearPersonajes`, `MarcadorTiempo`, `Unicos`, `Dynamic`, `ControlPlayer` and the ball to one another. It caches `p1` from `personajes.p1` and touches each player's `LoadAvatar`, the `bd1` Punch and the `ColliderPie` Feet tagged "Pie".

`MatchTests` holds nearly the same wiring with small differences. It destroys Splash and steps frames instead of calling `Restart`. It adds `jsonPlayers`, `ResultHome`, `jConquista` and the `Resultados` prefab with its `jGames`, and it sets both heal bars' `BarProgress` to 1. `PowerTests` builds the scene a third way, with blank `GameObject`s and its own prefs. The scene a boost test runs on is the barest of the three, and there is no reason for that. It is simply a copy that fell behind.

I will lift one scene builder into an abstract base, `MatchScene`, that derives from `Scene`. `BoostTests`, `MatchTests`, `PowerTests` and `GimmickTests` will all derive from it. The base exposes `personajes`, `marcador`, `control`, the `balon`, `port1` and `port2` objects, and `p1` and `p2` as read-only properties over `personajes`. Its `Game(int idComputer = 2)` builds the fullest version of the scene. That means the owned-characters JSON, the results prefab, full bars, the "cancha" sprite and "limiteArriba", and a ball made with its body, colliders, sprite and the `balonPoder_1` child carrying `AnimBalon`.

A shared base fits better than copying `MatchTests`' version into the boost file. Another copy would just drift again. A default parameter for the opponent also covers `PowerTests`, which needs other computer ids, without a second builder. `PowerTests` keeps its own `Match` wrapper that moves the goals to the ends, because the base leaves them at the origin, where `MatchTests`' opponent moves are worked out.

For `BoostTests` this means dropping its fields and its `Game()`. `p1` becomes the inherited property, so nothing in the class may assign it; only the old `Game()` did. The `System.Linq` import goes as well, though the old `Game()` wrote the tutorial string out by hand and never used Linq. I still need to check that nothing else in the boost file uses Linq. The boost helpers, such as `Boosts()`, stay as they are and now read the inherited `personajes` and `marcador`.

A few details need care. The base calls `updateIdioma()` before it sets the prefs, while the old boost copy called it after, so language-dependent text should be checked. The ball is no longer a `BalonCollisiones` field. It is a `GameObject`, and the component is reached through it, so any boost code that used `balon` as the component needs a look. The player wiring that the old method did after the first frame has to live in the base too, probably in the part I have not yet written out.

The tests should show that every existing boost test still passes on the shared scene. In particular, buying a power in the store during a match must change the player's power at once, and the other match suites must stay green on the same builder.